The e-İrsaliye form no longer builds against the current enums. The module-type enum now describes direction (incoming or outgoing), and the module enum the mail and matching forms take has a plain irsaliye member. The form still uses the old member names, and it imports two namespaces that probably both define a Modul type. The form should compile again. A system-rejected incoming dispatch that is saved to Drive must be treated as incoming. The e-mail and matching dialogs must be opened for the irsaliye module, so the file-saving, mail and matching features keep working.

Today the form imports ElmeMex.Models.Enum next to UBL_Xml and uses the short names ModulTipi and Modul. In the loop over incoming rows, when the ZDK result is ZdkEnum.SistemRed, Drive saving is on and both Drive credentials are filled, it calls EDonusumDosyaYukle with ModulTipi.EIRSALIYE. The gönderilen e-mail action opens EPostaForm with Modul.EIrsaliye, and the matching action opens EslemeForm with Modul.EIrsaliye. Those members no longer fit the enums. The upload helper now picks GelenIrsaliyePdfIndir only when modulTipi == ModulTipi.Gelen, and the onay-bekleyen path already passes ModulTipi.Giden. The e-SMM form now passes UBL_Xml.Modul.Smm to EPostaForm.

The safest fix is to drop the ElmeMex.Models.Enum import and write ElmeMex.Models.Enum.ModulTipi.Gelen in full at the one place it is needed. I expect both ElmeMex.Models.Enum and UBL_Xml define a Modul, because the upload request builds ElmeMex.Models.Enum.Modul.EIrsaliye in full. Keeping both imports would probably make the short name Modul ambiguous. With the import gone, Modul resolves through the UBL_Xml using to the enum the dialogs expect, and I can write Modul.Irsaliye in both dialog calls. The direction matters more than the compile error. Passing Gelen for a rejected incoming dispatch sends the upload down the incoming PDF download branch, not the outgoing one. The guard around the call stays as it is.

Other short uses of ModulTipi, or of anything else from ElmeMex.Models.Enum in this file, still need a check, since they lose the import. The other forms that call EPostaForm or EslemeForm should be checked for the old member names too. A test should confirm two things. A SistemRed incoming row with Drive enabled reaches the upload with ModulTipi.Gelen and therefore uses the incoming download. The e-mail and matching dialogs receive the irsaliye Modul value.